Reapplying an equivalent session configuration, for example when a program re-sends its settings on startup or on a signal change, is not harmless. It is accepted even while the session is online or a request is in flight, but it still reconfigures the transport and rebuilds or clears the adapter. With the auto-detect setting, that drops the detected device family in the middle of a live session. An equivalent configuration should be accepted and change nothing. The auto-detect family value is also now named Auto, so this code has to use that name.

Today `Configure` only refuses when the new configuration differs from the current one and the session is online or `_requestActive` is set. Every other case falls through to the apply path. That path assigns `_configuration`, calls `_transport.Configure` with the endpoint and HTTPS settings, and sets `_adapter`. If the override is auto-detect, `_adapter` becomes null; otherwise it gets a fresh adapter from `AdapterFactory.Create`. So an equivalent configuration sent while online still resets the transport under a running request. It also throws away the adapter that was probed and its state, which leaves an online session with no adapter. The cause is that equivalence only ever relaxes the conflict check and never short-circuits the apply.

I will check equivalence first, inside the lock, and return `CanonicalError.None` without touching anything. The conflict check then no longer needs its `!EquivalentTo` clause: any non-null existing configuration that reaches it differs from the new one. I considered applying only the fields that changed, but an equivalent configuration has nothing to apply, so an early return is the simpler fix. The first configuration, when `_configuration` is null, still applies in full, and a null configuration or empty endpoint is still `InvalidParameter`. The enum member is now `AdapterFamily.Auto`, and the doc comment says that and describes the no-op. Tests should pin down three cases. An equivalent configuration while online returns None and keeps the same adapter instance, with no transport reconfigure. A different configuration while online or mid-request returns SessionConflict. A different configuration while offline applies, and Auto then clears the adapter.